The letter cards challenge can break while laying out its cards. When a candidate picture is skipped because its word starts with the round's letter, a later pick can index past the end of the picture pool. The game should reliably play to its end, both in the cubes' mode and in the book's (TLN1) mode.

In the card-filling loop, each candidate sprite `sp` is checked against `spritesAdded` and `correctOption.wordId`. If it passes, it is added to `spritesAdded` and removed from `imagesToFillList` at once. Only after that does the code test `sp.name[0]` against `letter`. So a sprite that is rejected for starting with the letter has still left the pool. That shrinks `imagesToFillList` under the precomputed `range` indexes, and a later `range[j]` can fall past its end. The fix is to remove the sprite only inside the branch that actually takes it, right before `AddComponentsCard`.

`spritesAdded.Add(name)` stays where it is. A skipped sprite therefore remains in the pool but cannot be chosen again, which is fine. A cell with no qualifying candidate still gets no sprite, handler or parent.

A test should drive the challenge to its end, touching one wrong card and then each round's right card. It should cover the cubes' mode (the word starts with the letter) and TLN1's mode (the word ends with the vowel). The scene's test setup probably also needs the companion's components (Animator, AudioSource, Speak and the rest) for the book's mode.